The test harness's StartNewGame helper goes through the real new-game path, and that path opens a creation screen that depends on scene content not yet written. RunDays also steps by the program's frame length. Tests need a started game they can rely on, and days run at a fixed, known frame step.

At present StartNewGame calls Controller.NewGame(), then Controller.StartNewGame(), then runs one frame. NewGame opens the creation screen, and that screen needs scene content that is not written yet, so the helper is brittle. The screen's last step is really just starting the game. The helper can do the same thing directly: assign a fresh Game to Controller.CurrentGame, then call StartNewGame. I prefer this to stubbing the screen, because it keeps the same starting state and avoids driving a UI that cannot be built. The doc comment should say this is what NewGame makes.

RunDays currently steps with Program.FrameLength, which ties test timing to the program's setting. I will step 0.25f instead, so each frame advances a known amount. The loop still stops when the game is null or over, and the doc comment should note the game-over exit. A test should pin down that a started game advances the requested number of days without errors.